Several calls in the front-end business logic leave out trailing arguments and rely on the callee's default values. That hides behaviour at the call site and breaks if a default changes or the build cannot fill defaults in. Every such call should pass each argument explicitly, with values matching today's behaviour, so the code builds cleanly and reads unambiguously.

In this file, four calls rely on omitted parameters. `SuspendTableRetry(transaction, false)` leaves out its retry count. `transaction.AddCustomer(this, newCustomer)` leaves out two trailing arguments. `this.DB.InsertRecord(newBarcode)` leaves out two flags. The `LocalDB.TransactionListElement(this, cur)` constructor leaves out a third argument. Each currently works only because the callee declares defaults. Other files in the business logic have the same pattern, plus named arguments such as `calledBy:` or `addBonusCash:`, so this is a sweep across the front-end rather than a one-off fix. The same effort is replacing the `msg.IsNullOrEmpty()` extension with `string.IsNullOrEmpty`.

I write each value out positionally: 3 retries for `SuspendTableRetry`, `null, true` for `AddCustomer`, `false, true` for `InsertRecord`, and `null` for the list element. I could change the signatures instead and drop the optional parameters, but that touches every caller and the callee contracts. Spelling out arguments keeps the change local. The real risk is getting a value wrong. Before I commit to these literals, I need to check each one against the parameter's declared default. A mismatch would silently change suspension retries, how a customer is attached, or how the barcode insert behaves. A test should pin down that suspending a table, adding a newly created customer to a transaction, and inserting a reassigned barcode produce the same results as before.